Every time a FixedSwipeView is created it registers another Width handler on the shared SwipeViewHandler mapper. Over a page's lifetime these entries pile up, and each one runs for every SwipeView. Width handling should be registered once and should only affect FixedSwipeView instances.

Right now the FixedSwipeView constructor calls SwipeViewHandler.Mapper.AppendToMapping(nameof(Width), OnWidthPropertyChanged). The mapper is static and shared by every SwipeView in the app. That means each new instance chains one more delegate, bound to that particular instance, onto the Width mapping. Every Width change on any SwipeView then runs all of these delegates. That includes plain SwipeViews and the delegates of instances that are gone, and those instances are probably kept alive by the delegates as well.

My fix is to append the mapping only once, guarded by a static _mappingAdded flag. The lambda casts the view being mapped to FixedSwipeView and calls OnWidthPropertyChanged on it, so plain SwipeViews fall through the null-conditional call. The flag is unsynchronised. That is probably fine because controls are built on the UI thread. A test should create several FixedSwipeViews, change Width once, and check that the handler runs exactly once, only for the view being mapped.